When a folder model is cloned as a new record, it gets a fresh id, but its cloned owner, arguments and query still point to no id or the wrong one. The copy's children must reference the copy's new id so they save and link correctly.

The clone method marks the copy new and gives it a fresh id via GenerateRandomId. The children cloned earlier get markAsNew, but nothing links them to that id. The comment even admits they "were linked to no id". So Owner's FolderIdId, each argument's FolderIdId and Query's FolderQueryId are left stale or empty. Saving the copy would then orphan those children or attach them to the original.

The fix is to assign r.Id.Value to those foreign-key fields after the id is settled. The assignment goes after the markAsNew block, so it also runs when the copy is not new. Then the children always match whatever id r ends up with. Each reference is guarded with HasValue because owner, arguments and query are optional. Arguments is a collection, so every FolderArgumentModelValueNode child needs updating. A test should clone with markAsNew, then assert that owner, every argument and the query all carry the new id rather than the original's. It should also cover a model where some of these parts are absent.